When transfer files are generated, each file header should show the type of the account configured for that tab: Tesorería, Terceros, Sueldos Comafi and Sueldos otros bancos. Today the per-tab account types are not kept in step with the stored accounts, so headers can carry the wrong type. Saving accounts should leave each header with its own account's type. An account with no stored entry should get "00".

Right now guardarCuentas reads Parametro.getCuentas() and appends, through Parametro.addCuentas, every row of the Cuentas table whose "numero-tipo" string is not stored yet. Nothing in it touches the per-tab type settings. So after a save, the tab accounts returned by getCuentaTES, getCuentaTER, getCuentaSCO and getCuentaSOB can point at accounts whose type never reaches the header. I want guardarCuentas to set each tab's type with setTipoCtaTES and its three siblings, using the entry that matches that tab's current account. Appending missing rows is probably already done by Guardar, since that method rebuilds the stored list, but I still need to check that nothing relies on guardarCuentas adding rows.

A small helper, tipoDe, scans the stored "NNNNNNNNNN-T" entries. It compares the first 10 characters with the account and takes the character at index 11, after the dash. It skips null and empty entries, and it returns "00" when nothing matches, following the fallback in obtenerTipoCta. If an account appears more than once, the last entry wins. A non-empty entry shorter than 10 characters would make Substring throw, so the stored format has to hold.

The test should generate one file per tab, with every tab left on 0000012345 of type 1. It should then assert that each header's name field is followed by "01" and that account number.